This source file says it holds the shared UI settings, but it actually holds the list-row data classes: the translation, download, combo and book/chapter models. It also pulls in SQL CE and web-service namespaces it never uses. The shared singleton with fonts, brushes, pens, layout heights, screen-factor detection and the one-line truncation helper should live here, and the data models should sit in their own file with their code unchanged. Nothing visible on screen should change. The point is to make the code easier to find and to drop dependencies this file does not need.

Right now this file holds four model types. BookTranslation and BookDownload each keep an ID, an active flag, title, code, filename, a Rect and a ScreenFactor copied from Common.Instance in the constructor, and each has a DoPaint. BookCombo is a plain title/code/filename holder. BookChapter carries the extra Get accessors. None of these uses SqlServerCe or System.Web.Services, yet both are imported, along with a using for the file's own namespace. BookTranslation and BookDownload reach into Common.Instance for fonts, brushes, pens, bkRect, FooterHeight and TruncateOneLine. The shared state is the real core, and this file is where it belongs.

My plan is to move the four model classes as they are into a new file, keeping their original usings and comments so nothing about their behaviour or paint output shifts. This file then becomes the home of Common. I'm not splitting each model into its own file, and I'm not folding the two nearly identical DoPaint bodies into one. Both would be reasonable later, but they go beyond a pure relocation and would make it harder to show that rendering is untouched.

Common stays a sealed class with a private constructor and a public static readonly Instance, so it is built before any model's constructor reads ScreenFactor. The constructor sets BookItemHeight 70, HeaderHeight 80 and FooterHeight 60, and starts with ScreenFactor 1 and an empty suffix. If the larger of the primary screen's bounds width and height is above 400, it switches to factor 2 and suffix "2". ClientRectangle is seeded from the working area. Both ClientRectangle and bkRect setters force Y to 0. TouchDevice comes from SystemSettings.Platform being PocketPC. The fonts, brushes and pens are created here, and pen widths scale with ScreenFactor. The public colour fields and BookBrush/BookBrushWhite are plain fields, and the models already reference BookBrushWhite that way. The usings shrink to System, System.Drawing, Microsoft.WindowsCE.Forms and System.Windows.Forms.

The constructor never assigns bkRect, so it stays empty until some form sets it. A model built before that gets a default Rect with zero width and a height of minus FooterHeight. That is harmless only because the lists replace Rect before painting, which is what the model comments say. TruncateOneLine returns the label unchanged when it already fits. Otherwise it subtracts the width of "..." and trims characters, then trailing spaces, before adding the ellipsis. The trimming loop has no guard for an empty string. If the available width minus the ellipsis is at or below zero, I need to check whether it can run the string down to nothing and then take a negative-length substring. I'm moving it, not rewriting it, but that path needs a look.

Other work follows from the move. The project file must list the new model file and still compile this one. The rest of the project probably defines or references Common somewhere, and that needs checking so the type is declared exactly once. Any form or list that sets bkRect, ClientRectangle or PaintBitmap should keep working, because the member names and accessibility stay the same. It is also worth confirming that nothing else relied on this file's removed usings being transitively present.

A test should pin down several behaviours. Common.Instance is a single instance. ScreenFactor is 1 at or below a 400-pixel larger dimension and 2 above it, with the suffix to match. Assigning ClientRectangle or bkRect with a nonzero Y reads back Y as 0. TruncateOneLine returns short labels untouched and otherwise ends in "..." with no space before it, and I'll add a deliberately narrow width to expose the trimming edge. For the models, a BookTranslation or BookDownload constructed after Common exists should report Common's ScreenFactor. Painting one active and one inactive row before and after the move should give the same pixels.